The device model class for HA_11_48_0101_5x2B declares LocalUserLevel and STD_LockingState_1 in more than one place, and several files carry using directives they don't need. The goal is to tidy this up: each of those parameters should have a single declaration and the imports should be trimmed. The string-named dependencies on those parameters must keep resolving exactly as they do today.

This nested partial section declares the public fields LocalUserLevel (EDDI32DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject). Their doc comments say other code names them by literal string: the CurrentCoilMode dependency uses "LocalUserLevel", and each lock-dependent DependencyAttribute array uses "STD_LockingState_1". The same two names are also declared in several sibling parts of this device model. The likely cause is that each generated or hand-split part redeclared whatever its attributes referred to. That leaves several copies of the same declaration, which is fragile.

I am deleting the copies here and in the sibling parts rather than renaming or re-typing any of them. The string contract depends on the name only, so exactly one field called LocalUserLevel and one called STD_LockingState_1 must still exist somewhere in the containing class with the same data object type. I still need to check where that surviving declaration lives. After that I'll remove the CoreDataTypes and Utils usings here, because nothing in this part appears to use them any more. The doc comments above the deleted fields probably deserve another look, since they now sit on no member. A test should build the device model and confirm that the CurrentCoilMode dependency and the locking dependencies still find their source fields by name. It should also confirm that changing the locking state still triggers the dependent parameters.